When a cutscene animation field lists several names separated by a comma and a space, such as "a, b", only the first name plays and the rest are silently ignored. Every listed name should play, whatever mix of newlines, commas and spaces separates them, so authors don't have to format lists carefully.

The controller splits the name string on newline, comma and space, then iterates with TakeWhile over non-empty tokens. Split keeps empty entries, so "a, b" yields "a", an empty string, then "b". TakeWhile stops at that empty string and "b" is never handled. The existing comment records this and tells authors to use a single separator character, which is easy to get wrong.

I'll swap TakeWhile for Where so empty tokens are skipped and iteration continues. I could instead pass StringSplitOptions.RemoveEmptyEntries to Split. Where keeps the split call as it is and reads plainly next to the predicate. The comment needs to describe the new behaviour. An unknown name still ends the whole call, and AnimationActed still runs, so those semantics stay as they are. Edge cases are leading or trailing separators and doubled separators. All of them now just produce skipped empties. A test should check that "a, b" and "a,\nb" both play a and b, and that an unknown name in the middle still stops the later ones.